The command-item definitions set the input control type in more than one way. Some use loose aliases such as MyTextBoxItemType, and others use the enum nested in MyCommandItem. The bootcfg shared "/U" user-name switch should name its text-box control type in the same way as the other items.

The shared "/U" item (index 11, "User Name") sets InputControlType to MyTextBoxItemType. That identifier is probably a module-level alias for the text-box value. Its meaning is unclear from the name alone, and it does not match how newer lists state the control kind. Those lists use InputControlTypeEnum members such as TextBox, CheckBox, ComboBox and TextAndComboBox. The fix is to point this item straight at InputControlTypeEnum.TextBox. Keeping the alias would leave two spellings for one value, and it would block removing the alias later.

The sibling items need the same edit: the "/S" system and "/P" password shared switches, and the bootcfg delete, default, copy and debug1394 lists. Once nothing references MyTextBoxItemType and MyComboBoxItemType, they can probably be removed, but I still need to search for remaining uses. Nothing else on the /U item changes: the browse dialog type, background colour and syntax position 6 stay as they are. A test should confirm that item 11 still renders as a text box with the Users browse dialog.